The App constructor takes its notification data in a parameter called `a`, which tells a reader nothing. Give it a descriptive name so callers and maintainers can see that it carries the notification title and tip text without having to read the doc comment.

Right now the App constructor receives `bool hasNotification, string[] a`. Only the doc comment explains what it holds: on Android with hasNotification set, a[0] is the notification title that picks the page and a[1] is the tip text passed to DicaView. Inside, `switch (a[0])` compares against titles such as "Dica de Saúde", and `new Views.DicaView(a[1])` builds the tip page. The name `a` hides all of that, so anyone reading the switch has to scroll back up to the comment.

I'm renaming the parameter to `notification`, updating both uses, and rewording the summary to match. This is purely a rename. The indexing, the switch cases and the PushAsync/InsertPageBefore order stay as they are. C# callers pass this argument by position, so the Android call site should still compile. I'll check whether anything passes it as a named argument `a:`, since that would break. No behavior changes, so there's nothing new to test beyond making sure it builds.